The transfer handling in this batch reads its environment settings (the discharge-date rule, the automatic admission-time flag and the path-info setting) through descriptive aliases. Across the batch classes, one underlying setting goes by several names. The path-info switch, for example, is also read as the pilot-hospital and patient-status-range settings. This makes it hard to tell which stored value a branch depends on, and easy to point at the wrong one. Each lookup should refer to the setting by its canonical numbered key, consistently with the other batch classes, without changing how any value is interpreted.

In the transfer branch, the end date of the closed channel depends on `getEnv(Enum_ENV.DISCHARGE_DT)`. A value of "0" uses `HSP_DT` and "1" uses the day before. `END_TIME` is copied from `HSP_TIME` only when `AUTO_REGIST_HSP_TIME` is "1" and `DISCHARGE_DT` is "0". The closed channel gets the discharge status when `PATH_INFO` is "2". When the new channel is opened, `START_TIME` is guarded by the same two-flag condition as `END_TIME`. All of these read the settings through named aliases.

Those aliases hide which stored setting is really being read. In the sibling batch code, `pilotHsp` and `searchPtStatusRange` are moving to `ENV_00186`, and both `HspDays` and `calcHspDay` are moving to `ENV_00126`. So one setting is reachable under several names, and a reader cannot tell that these branches share a switch. I plan to use the numbered keys here too: `ENV_00148` for the discharge-date rule, `ENV_00124` for the auto-time flag, and `ENV_00186` for path info. Keeping the aliases and adding comments would leave the duplication in place. Renaming the aliases into one descriptive name would not match how the other classes now reference these settings.

Only the key changes. The compared values stay exactly as they are: "0" and "1" for the discharge rule, "1" for the auto-time flag and "2" for path info. Behaviour is therefore preserved only if each numbered key reads the same stored value the old alias did, which I still need to confirm in the environment enum and the code that loads it. The comment beside the path-info check still says `PATH_INFO "2"`, so it no longer matches the key it describes. Every other reference to the old aliases in the project probably needs the same treatment before they can be removed from the enum, so I need to search for remaining uses.

A test should run one transfer under each setting combination. With the discharge rule "0" and the auto-time flag "1", it should check that `END_DT` equals `HSP_DT` and that `END_TIME` and `START_TIME` take `HSP_TIME`. With the rule "1", it should check that the end date is the day before and that neither time is set. With path info "2", the closed channel should carry the discharge status, and with any other value it should keep the admission status.